The advance-payments list screen opens with an empty grid. It should show the payment vouchers (PC) whose debit account is an advances account (141…), ordered by date and voucher number. Users need to review the advances paid out without querying the ledger by hand.

Today CtuPcTuListForm only runs InitializeComponent in its constructor. Nothing ever fills Grid_Ctu_Pc_Tu, so the screen has no data. I want a load handler that opens the session connection through taoketnoi(Sqlconnect) and queries Ct for ma_ct = "PC" and tk_no LIKE "141%". It should return date, number, description, debit account, the debit-side partner code ma_dtpn_no, credit account and amount, ordered by ngay_ct then so_ct. The result gets bound as a DataTable. I pass both filter values as parameters rather than building the string. I keep the shared Sqlcommand, Dataadapter and Datatable fields instead of locals, to stay with what the form already uses.

The prefix match catches every 141 sub-account. It would also catch any other account code starting with 141, which is probably what the chart intends. I don't close or dispose Sqlconnect here. Whether that matters depends on how taoketnoi manages it, which I still need to check. A test should confirm that only PC rows with a 141-prefixed debit appear, in date and number order.